In RoePowerup, the instant car-selling bonus uses unexplained constants named A and B, and the call site repeats 0.1f and 0.3f as raw literals. A reader cannot tell what the numbers mean, and changing the range risks updating one copy but not the other. The range should be named after what it is and defined in a single place.

RoePowerup declares private constants A = 0.1f and B = 0.3f, but nothing uses them. When roePowerupType is InstantSellCars, OnActivateBonus calls CarSeller.SellCars(Random.Range(0.1f, 0.3f)) with the literals written inline. So the constants are dead code with meaningless names, and the real range lives only at the call site. The values are fractions of the car stock to sell, so I'll rename the constants MinShareOfCarsSold and MaxShareOfCarsSold and have the call read from them. I'm keeping them as private consts because no other class needs the range. Making them serialized fields would invite tuning in the inspector, which is a different change from this cleanup.

The values stay 0.1f and 0.3f, so nothing a player sees should change. Random.Range with floats includes both ends, and that still holds. The KitePowerup MoreFans branch gets the same treatment for its 5–25 fan range. A test only needs to confirm that the share passed to SellCars stays within [0.1, 0.3].